When a dart is destroyed by a bomb it splits into four pieces beside the burst effect. Today those pieces keep the dart's behaviour: its dart view, its auto-rotation and its trail. They should fall as plain debris so the split reads as a dead dart.

The pieces are built in SliceCompView's loop over the game objects. That loop looks up a Rigidbody2D on each piece and handles the case where there is none. Nothing in it strips the components the pieces carry from the live dart, so each piece probably still runs DartView logic, spins through NodeAutoRotate and draws a SmoothTrail. I will destroy those three components on each piece before the physics setup. The trail may sit on a child object, so I look it up with GetComponentInChildren. Stripping them here keeps the change to the split path alone. Building separate bare prefabs would mean more assets to keep in step with the dart.

In the bomb test I keep a reference to the dart's parent before destroying it. After the step I assert that the parent holds five children, which I take to be the burst plus four pieces, and that no DartView, NodeAutoRotate or SmoothTrail remains under it. Object.Destroy is deferred until the end of the frame, so I still need to confirm that one Engine.Step lets those removals take effect before the asserts run.